The `execute()` overrides on action classes such as `MarquisePlaceStartingBuildings` return the runtime's own `IEnumerable` wrapper type rather than the standard .NET one. Managed callers cannot run `foreach` or LINQ over the result as-is. Every action's `execute()` should expose a plain `System.Collections.Generic.IEnumerable<Canis.actions.Action>`, with the same signature across all actions.

Right now `MarquisePlaceStartingBuildings.execute()` is declared as an override returning `global::Il2CppSystem.Collections.Generic.IEnumerable<global::Canis.actions.Action>`. Many sibling actions do the same, including `HasCardTypeInHand`, `SetMoveDestination`, `DiscardOrderCard` and `LizardCultEveningAction`. Because each one is an override, the return type has to match the base `Canis.actions.Action.execute()`, which probably also needs switching to `System.Collections.Generic.IEnumerable`. That declaration still needs a look. If I change only this file, the override stops compiling. So the signature changes in the base and in every subclass together, and I have to find all the overrides, not just the ones I already know about. One of them, `HundredsTemperamentalChallengeAction`, is marked nullable with `?`, and I drop that so it matches the rest.

Rewriting each body to wrap the native result in an adapter would be more invasive, so I'm changing the declared type first. I still need to check how the pointer returned by the native call becomes the new return type. The body here isn't touched, so that conversion probably happens elsewhere. A test should call `execute()` on a real action, iterate the result with `foreach`, and confirm that the sequence of `Canis.actions.Action` items is the same as before.